Several doc comments, including the one on exportToSchedule, end with parenthetical notes about how the member came to be written. These say nothing about behaviour, distract readers and go stale. The summaries should describe only what the code does.

The summary on exportToSchedule already explains the behaviour. In the counting pass the kind is counted. In the export pass it is written to its schedule tag, with the owner's id, level and the data's areas, and the tag is kept from the export's purge. After that comes a bracketed remark about where the method was written from and which rows call it. That remark records authoring history, not a contract, and a maintainer cannot act on it. I end the summary at "the tag is kept from the export's purge." The signature and body stay untouched.

The same kind of trailing remark appears across many other summaries and a `//!` comment in the project. I am removing those in the same pass, so the wording stays consistent. Nothing here compiles differently, so no test applies. The only check is that the XML doc comments remain well-formed and still build without warnings.